The gameplay scripts are littered with redundant casts around Unity's Instantiate and GetComponent calls. The red pop-up controller, for example, wraps every Instantiate of the arrow and of the judgement text (BAD, GREAT, PERFECT!, MISS) in an explicit (GameObject) cast. The blue pop-up controller, the combo banner code, the game-state and game-controller scripts do the same, some with casts and some with "as". This is noise left over from the old untyped API. It makes the code harder to read and it is inconsistent. We want these spawn sites cleaned up to rely on the typed return, with no change in behaviour.

In this controller every spawn goes through Instantiate and then gets a cast to GameObject. Start spawns arrowClone this way. The hit-judgement branches spawn a clone of the text object for BAD, GREAT and PERFECT!, and the miss branch does the same for MISS. Each clone is then used at once: the arrow gets its ArrowController duration set, and each text clone gets setDuration(durationTime) through its TextHandler. The cast does nothing useful. The arrow and text fields are probably declared as GameObject. If so, the generic Instantiate overload already returns that type, and the cast only repeats what the compiler knows.

The reason this matters is readability and consistency, not a bug. The same pattern appears across the project in three spellings. This file uses the bare (GameObject) cast. The blue controller uses "as GameObject". The combo handler uses a parenthesised cast around the whole call. The game controller also has GetComponent<T>() followed by "as T", which is equally pointless. Cleaning up only one file would leave the inconsistency in place, so I am doing the whole set together: both pop-up controllers, ComboHandler, GameStateHandler, GameController, and probably a few more spawn sites that still need a look.

The alternative the code hints at is to pick one cast style and use it everywhere, for example converting everything to "as". That keeps the noise, and "as" would quietly turn a type mismatch into a null. Dropping the cast lets the compiler check the type instead. One edge case matters. If any of these prefab fields is actually declared as Object rather than GameObject, removing the cast would stop it compiling. I need to confirm the declarations of arrow, text, BigCombo, ReadyGo and the pop-up prefabs. A compile error there would be the signal, not a runtime surprise. I am also leaving every argument untouched: positions, rotations, colours, characterSize, score increments and combo updates. The only edit is the cast.

The comment about Start matters here. Start reads durationTime when it creates the arrow, so setDuration must run before Start. Nothing in this cleanup touches that ordering. GameController still calls setDuration right after instantiating, and the arrow setup stays where it is.

For verification, the project should compile cleanly once the fields are confirmed as GameObject. A play test should then show the same behaviour as before. Each judgement should still spawn its text with the right colour and size and fade over durationTime. Arrows should still receive the duration, and combo banners should still appear at the thresholds. Any test here should pin down that the spawned objects carry a non-null TextHandler or ArrowController and receive the duration. That is the behaviour most exposed if a type assumption turns out to be wrong.